The preview host control no longer builds against the current model and preview APIs. The clip type enum members, the cursor enum, the drag-finishing and caption-drag helpers, and the snapping helpers' parameter names have all changed, and this control still uses the old forms. I want the transform-drag, text-overlay and caption-overlay code brought in line with those APIs so the app compiles again. Cancelling, committing and snapping a drag in the preview must behave as they did before, with move and resize snapping still at the same pixel threshold.

Today this partial of PreviewHostControl calls FinishTransformDrag with a single named commit argument. It passes altHeld and marginPixels to the move and resize snap helpers, uses PreviewTransformCursor.SizeAll for the move cursor, and tests clips against ClipType.Audio, ClipType.Adjustment and ClipType.Text. It also ends a caption overlay drag with a commitSelection argument. The shared APIs have moved on. ClipType members are now lower-case. The snap helpers take bypassSnap and snapThresholdPixels. EndCaptionOverlayDrag names its flag commit. The cursor enum offers Move, and FinishTransformDrag takes several positional arguments. The other partials of this control are getting the same treatment, for example the probe path now commits with FinishTransformDrag(true, null, false, true, false) and source tabs use PreviewMonitorKind.MediaAsset.

I could add compatibility overloads or aliases in the core types so the old call sites keep compiling. That would leave two vocabularies for the same concepts, and the other partials are already being moved to the new names. So I am updating the call sites here. The snap calls keep their values: the Alt state, or the override when one is given, feeds bypassSnap, and the threshold stays at 8 pixels. The visual centre offsets keep being passed through unchanged.

The risky part is FinishTransformDrag, because positional booleans are easy to get wrong. Every cancel path here passes false for the first argument and null for the second, which keeps the old commit: false meaning. The third argument differs by path. The cancel that returns true to its caller passes false. The cancel in the void handler that guards against clearing state twice passes true, and so does the path where the armed clip can no longer be found. I need to check the new parameter list to make sure those third and fourth flags mean what I intend for each path, and not just copy one tuple everywhere.

The text-overlay exclusion needs care. With the new enum I am excluding only ClipType.audio, because I expect ClipType no longer has an Adjustment member. I should confirm that. If adjustment clips still exist in some other form, one carrying TextContent would now get a text box, and that case should be looked at separately. The ClipType.text check for text clips keeps its meaning.

For tests, I would pin down four things. Cancelling a drag from each entry point leaves the clip transform unchanged. A committed move and a committed resize still snap within 8 pixels unless Alt is held. A text clip, or any non-audio clip with TextContent, still produces a text overlay box. Finishing a caption drag through the final-position path does not commit the selection. I would also check manually that the move cursor appears where SizeAll used to.